The UI test classes, at least DrawTests and StartTests, each keep their own copy of the helper that fetches the program's default Form_main and shows it if it is not yet visible. These copies are identical and can drift apart. I want one shared way for every UI test to get the main form as the program starts it, so that all tests open it the same way.

At present DrawTests has a Friend Shared Main and StartTests has a Private Shared Main. Both read slope_velnenix_REG.My.MyProject.Forms.Form_main, call Show when the form is not Visible, and return it. Only the StartTests copy carries a summary explaining that showing it runs Load the first time. Every test body calls Main() from inside Ui.Run, and StartTests.Restart clears the default instance and Ui.Shown and then calls Main. Because DrawTests' version is Friend, other test classes could have started borrowing it, which would tie unrelated tests to DrawTests.

The Ui module already owns the UI thread, the Shown list and the Answers queue, so a single public Main belongs there. I plan to move the function into Ui unchanged and type it fully qualified as slope_velnenix_REG.Form_main. Then I delete both copies and switch each call site, including Restart, to Ui.Main(). The behaviour stays the same: the Visible check still prevents a second Show, and after Restart sets the default instance to Nothing a fresh form is created and its Load runs. Other test files may also call DrawTests.Main, so I still need to search for them. The existing tests cover this, and they should pass unchanged.